The ability session class is still called DiagnosticSession, but it does far more than diagnostics. It holds the Russian language flag, filters Chinese-only abilities and maps, supplies ability labels and descriptions, owns the online map lifecycle, reflects projectiles and samples combat checksums. Anyone reading the room editor, match rules or cosmetics code is led to think this is a debugging helper. Please give the class a name that matches its real job and update every use across the mod and its tests, with no change to behaviour, log output or what the editor shows.

The editor file I'm in builds the mode page, the map picker and the ability pool page. It calls the session class in several places. It reads the Russian flag to pick description text. It drops Chinese maps from the map choices with IsChineseMap. It hides Chinese abilities from the shown list, and from the "+ Vanilla" and "+ Reborn" bulk adds, with IsChineseAbility. It passes AbilityDescription as the tooltip for each ability cell. None of that is diagnostics. The class is really the ability runtime, and DiagnosticSession is a leftover name that misleads readers.

So the fix is a straight rename of the type to AbilitySession. Nothing about call shapes changes. Every member I touch here keeps its name and signature: Russian, IsChineseMap, IsChineseAbility and AbilityDescription. The editor logic stays exactly as it is. That covers the filter wrap-around, the Random entry kept at index 0 in the map choices, and the rule that the last allowed ability comes back under the "All" filter. Only the qualifier in front of each call changes.

I considered keeping the old name as a thin forwarding class, or adding a using alias, to shrink the edit. The forwarder would double the surface and invite new code to call the wrong name. An alias would have to be repeated in every file and would still leave the misleading name in place. The class is internal, so no outside assembly depends on it, and a full rename is cheap and clean.

The class is declared partial, and at least one part lives in its own file with LocalCatalog. Every partial declaration has to be renamed together. If I miss one, the build won't just fail at that spot. A stray part would become a separate DiagnosticSession class, and the members it defines would disappear from AbilitySession, giving confusing errors at the call sites. I'll also rename that part's file so the file names match the type. Beyond that, I need to sweep the whole project for every other caller:
- LocalMatchRules uses OwnsOnlineMapLifecycle, AbilityLabel, LogFailure, Russian and Log.
- The map loader menu hook, the stock arena preview capture, TickTraceModule's SampleCombat, MainMenuInformation's PreviewCatalog and CosmeticsModule's TryOnlineMatchColor all call in too.
- The tests call it as well: EditorTests, MenuTests with LobbyBots, and CombatMatchTests with ReflectProjectile.

The log keys must stay as they are, such as map_loader_unavailable, d10_maps_unverified, match_won and arena_preview_requested. Anything that parses logs keeps working that way. Anything that finds the type by a string name, such as reflection or a patch target, would not be caught by the compiler. That probably doesn't exist, but I still need to search for the old name inside string literals.

The edge cases are few, since behaviour should not move. The one subtle risk is a leftover textual reference in a comment or string that now misleads. A full-text search for DiagnosticSession after the rename should come back empty.

For testing, the compiler does most of the work, because any missed call site fails to build. The existing tests are the behavioural check. EditorTests still picks the first non-Chinese ability and toggles it in the random pool editor. MenuTests still expects LobbyBots to be null after loading CharacterSelect. CombatMatchTests still expects 4 of 5 reflections to reverse the projectile. These should pass unchanged apart from the qualifier. I won't add new tests for a pure rename.